The player's bow never fires: when the draw-and-release happens, no arrow leaves it, because the launch step is an empty placeholder. The player's health bar also has to be hooked up to the on-screen health bar. Shooting should produce a real arrow that flies toward where the player aims.

LunchArrow is empty today. It holds only a note saying arrow spawning lives in an animation event, so releasing the bow spawns nothing. I will make it create a copy of ArrowPrefab at the position and rotation of ShowArrow, the arrow drawn on the bow. Then I push it with AddForce along the normalized direction from ShowArrow to AimPoint, scaled by ArrowForce. Normalizing keeps the launch speed the same whether the aim point is near or far. Aiming at AimPoint, and not along the bow's own forward axis, makes the arrow follow the player's aim. If AimPoint sits right on ShowArrow, the direction is probably zero and the arrow just drops. ArrowPrefab, AimPoint and ArrowForce all need to be assigned in the inspector. I still need to check that the animation event actually calls LunchArrow.

In Gethealth, healthBar is used before anything visibly sets it. I will look up UIManager and take its Healthbar, so the player doesn't depend on a manual reference. This assumes a UIManager exists in every level, so that needs checking too. CameraLockOn gets a similar lookup for player. A test should confirm that firing creates one arrow moving toward AimPoint, and that the health bar's maxValue equals maxhealth.